A label's entities can only be moved to the back, and doing so reorders the list without touching the entity's ZOrder, so anything that sorts by ZOrder still draws it in its old place. We also need a way to bring an entity to the front. A label should record whether the editor currently shows it. Override lengths should be whole ten-thousandths of an inch, not inches as a double.

Today DropEntityToBack only moves the entity to index 0 of LabelEntities when the label holds it. The entity's ZOrder is left alone, so list position and ZOrder disagree, and any code that orders by ZOrder still draws it where it was. I'll keep the index move but also set ZOrder one below the lowest ZOrder of the other entities. I'll add PullEntityToFront as the mirror case: one above the highest, and move to index Count - 1. If the entity is alone on the label, DefaultIfEmpty returns its own ZOrder ±1, so the ±1 step cancels and the ZOrder stays the same. Comparing entities by reference is enough to leave the entity itself out. The collection now calls these per label for PullToFront and DropToBack.

OverrideLabelLength changes from double? in inches to int? in ten-thousandths. Every reader and writer, including serialization and conversion wherever it sets or uses this length, probably needs a look. HasVisual is a plain flag for the editor to set. Tests should check that the ZOrder after a move is strictly below or above all the others, that a lone entity keeps its ZOrder, that index order matches ZOrder, and that an entity not on the label is left alone.